When the bomb is planted, defused, or handed to our player, the "bomb planted", "bomb defused" and "you have the bomb" messages never appear. Players miss key DEFUSE round events. Each message should appear for its few seconds whenever its event happens.

Today the controller starts ru.UpdateText_BombPlanted, ru.UpdateText_Defused and ru.UpdateText_HaveBomb, each with 3, but never turns on the matching label objects. The comment I mean to leave says RoomUI's message coroutines find their label among active children. If that holds, an inactive bombPlantedText, bombDiffusedText or bombHaveText is never found, and the message silently shows nothing. The scene setup lists those three objects among the ones handled at load, which fits them being hidden until needed. I should still confirm in RoomUI exactly how each coroutine looks up its label.

I could change the coroutines to search inactive children too. But the fix that touches least is to call SetActive(true) on the right label just before each StartCoroutine. That is the planted path next to ActivateButtons(7, false), the defuse path, and the C4Who == our NickName branch. The order matters, since the label has to be active before the coroutine's lookup runs. I'll leave hiding the label to the coroutine, but I need to check that it actually does so. A test should plant, defuse and assign the bomb, then assert that each label is active and its text is visible during the 3 seconds.